Workspaces that hold Ver2 controllers should save and reopen with exactly the same devices, each keeping its Ver2 type, address and mode. The Ver2 panels must keep building and keep drawing the chart's fixed Y limits from the config when AutoSV is off.

This panel file imports both RennoFen.Data and RennoFen.Data2 and refers to DeviceInfo and GroupParameter by their bare names. Once Data2 has its own DeviceInfo, which derives from Data.DeviceInfo, the bare name becomes ambiguous. GroupParameter probably has the same clash. I'll add using-aliases, like the existing PatternParameter one. DeviceInfo maps to Data.DeviceInfo, because the panel should accept any device, and GroupParameter maps to the Data2 type. Aliases keep the edit small; qualifying every use would spread the change through the file. I should still check the remaining bare names for other clashes.

The chart code assigns Parameter.Config.MinimumScale and MaximumScale straight into doubles. That config type probably no longer converts implicitly, so I cast explicitly, as in the matching Panel and SB710 charts. NaN still means automatic scaling when AutoSV is on. A test should save a workspace with a controller and a DI slave, reload it, and check that the device list matches. The controller should come back as Data2.DeviceInfo, CTRL, Master.